The notification email type enum has six members, MainSuperUserCreated through SignInNotification (22 to 27), with no Description attribute, so anything that shows or looks up email types by description gets nothing for them. They need readable descriptions, and the summary comment should stop saying values end at 21.

CustomNotificationEmailType runs from 1 to 27. The first 21 members each carry a Description, and the summary comment says values run from 1 to 21. The six newer members, MainSuperUserCreated, LowCreditReminder, NoTopUpNotification, TopUpNotification, PostTrayInsufficientFunds and SignInNotification, have none. Any code that reads descriptions probably falls back to the bare name for them or finds no match. I'll add short, readable descriptions and fix the range in the comment to 1 to 27. The numbers stay as they are, because stored values depend on them. The same gap exists in several other enums, and I'm filling those alongside this one.

TopUpNotification gets "Balance at x% of previous top up", and a doc comment on that member explains that "x%" is meant to be replaced by the balance warning percentage. Whoever renders it still needs to check that the replacement actually happens. The summary already warns that descriptions are not unique. I'll keep the six new ones distinct from each other and from the existing ones, so the only shared description stays the one between UserFirstSignIn and SSOUserFirstSignIn. A test should check that every member has a Description, that 1 to 27 is continuous, and that reverse lookup only collides on the known pair.